The device-state lookup in this controller opens the EveryWhere database from its own stored SQL options, not from the connection the rest of the program uses. It should reach the same server, options and prefixed braralinEVW catalog, so players' states come from the right database.

Right now the controller builds a BraraLinEveryWhereDatabase from myTVTOptions: it decrypts sqlName and sqlOptions, and passes typeBase and sqlPrefix. The local database tvtEVW is built from the TVT sqlPrefix and sqlOptions for its own catalog. These two sources can disagree. When they do, the device states are read from a different server or catalog than the media and schedules. Decrypting the options again in each controller also repeats work in several places. I would rather derive the EveryWhere connection once, beside the local one, with the same server part and prefix and the catalog braralinEVW, and expose it as myConnectionStringEVW. A single helper on myTVTHelper then splits that string back into the server, the remaining options and the prefix, because those are the arguments the BraraLinEveryWhereDatabase constructor takes. I pass type 2, since only the SQL Server branch sets myConnectionStringEVW.

For edge cases, a catalog without a prefix has to yield an empty prefix. One ending in "_braralinEVW" has to lose exactly that suffix. For the non-SQL base types myConnectionStringEVW stays null, so how the helper behaves there still needs a look. Other callers that open the EveryWhere database from the options probably need the same switch. A test should check the server, options and prefix the helper derives, both with and without a prefix.